When saving an edited canal fails, for example because the record was deleted elsewhere in the meantime, the form throws away the user's unsaved edits. It reloads from storage even though the error toast shows. The form should keep the edited values and stay saveable so the user can retry.

In CanalFormController, the Modificar branch of the save path calls ModificarModelHandlerAsync. Then, whatever the outcome, it calls RefreshModelModificatAsync(EditModel.Id) and RefreshRootModel. RefreshModelModificatAsync assigns the result of _facade.InitModificarModelAsync straight to EditModel. When the record no longer exists, that result is probably null, so EditModel becomes null. Even when it is not null, the reload overwrites the user's changes. That is why a failed update loses the typed values. I make the reload run only when dbResult.Succeeded. I also guard RefreshModelModificatAsync so that a null result keeps the current EditModel instead of wiping it. That covers any other caller that hits a missing record. The old model's change handler is still not detached, as before.

The test extends the existing edit test in JobsTests. It changes nomcanal_textbox to "Canal vuit", deletes the canal through Mediator with EliminarCanalReq, and clicks Guardar. Then it checks three things: the toast reads "Registre no trobat!", the textbox still holds "Canal vuit", and Guardar stays enabled.